The event-sink callbacks check an event for null and then read the event field again to raise it. If the last subscriber detaches between the check and the call, a NullReferenceException is thrown. Raising these events should hold up when subscribers detach concurrently.

Today IEventSink.StorageDataChanged and IEventSink.UserSettingsChanged test StorageDataChanged or UserSettingsChanged against null and then invoke the field. Those are two separate reads of a field other threads may write. In a remoting sink, unsubscription can probably happen on another thread. If it does, the second read can see null and the invocation throws. For StorageDataChanged that exception lands in the existing catch and is only written to debug output, so the notice is silently lost. For UserSettingsChanged there is no try block, so it propagates to the caller as a spurious error.

The fix is to read the delegate once. In StorageDataChanged I copy it into a local handler and keep the try/catch around the call. The catch behaviour stays as it is: subscriber exceptions are still swallowed, and one throwing handler still stops the ones after it. UserSettingsChanged has no surrounding logic, so the null-conditional Invoke is enough there. I will apply the same pattern to the disk, volume, NVC and comprehensive handler calls in the related dispatcher. A test should detach the only subscriber concurrently with raising each event and check that no NullReferenceException reaches the caller.